The Teradata-to-Snowflake converter is full of redundant casts: upcasts to a base type or interface, and re-casts of values that already have the target type. They obscure what the code does. They should be cleaned out wherever the compiler already knows the type, with no change to conversion output.

In this replacer, the check that a layout field is named in ScriptLayoutFieldNames casts layoutFieldName to SqlExprName before calling GetName with NameFormat.Normalized. NewNode builds Sql.QualifiedNameExpr from Sql.SingleNameExpr("SRC") cast to SqlExprName and from node.Identifier cast to SqlSingleNameExpr and then to SqlExprName. The SqlExprName casts are upcasts, so they add noise and no behaviour. I keep the (SqlSingleNameExpr) cast on node.Identifier, because that is the cast that actually narrows the type. The same cleanup is going on across the converter: redundant SqlBinaryOperation, SqlExprName and interface casts are being dropped from other files.

There is one risk. With an explicit upcast removed, the compiler could bind to a different overload, for example a more specific GetName or a different Contains. I still need to check that the resolved members are the same in each case. Existing conversion tests for layout field references should still produce SRC-qualified names, and they pin down that the output is unchanged.